Two character checks in the string extensions, one that strips disallowed characters and one that validates a name, list some Nordic letters as raw numbers (197, 196, 214, 230, 198, 248, 216) next to readable literals like 'å'. A reader cannot tell which letters are allowed without looking the codes up. Make both checks readable and self-describing while accepting exactly the same characters as today.

Both loops accept lowercase a–z, digits, the dash, and 'å', 'ä', 'ö' written as literals, plus seven characters given only by number. Those numbers are the Unicode code points for Å, Ä, Ö, æ, Æ, ø and Ø. So the accepted set is already clear in intent but hidden in form. I'll write each of those seven as a char literal in both places. The comparison is between chars, so the literal and the number mean the same value. The filter that fills `toRemove` and the check that returns false for `name` behave exactly as before. The file already holds literals like 'å', so the source encoding handles these characters.

I'm not changing which characters are allowed, even though the comments say "lowercase". Any change to the set would be a separate decision. The two conditions stay identical, so the filter and the validator can't drift apart. A test should check that each of the seven letters is still kept by the filter and accepted by the validator. It should also check that an ASCII uppercase letter and a character like an underscore are still removed and rejected.